The payment client has its server address written directly into the code. Both the QR-code request and the QR status request point at one fixed host and port, and the request's Host header repeats that same value. Pointing the application at a different server, such as a test or new production endpoint, therefore means editing the source and rebuilding. The address should come from the application's configuration, so that whoever deploys the program can change it without touching the code. Both calls and their Host header must follow the configured address.

Right now both the getQrCode and getQrdStatus methods build an HttpWebRequest from a literal URL with a fixed IP and port. They then set httpWebRequest.Host to that same literal host-and-port string. The base address is therefore stored in four places in this file. Every change of environment means editing all four and keeping them in sync. The Sber client in the other class is moving its endpoints into app settings as well, so this class should follow the same pattern.

I'll read a base URL from ConfigurationManager.AppSettings under the key "rusUrl". Each request appends the existing service path to that base, and the paths stay exactly as they are. For the Host header I won't add a second setting, because that would bring back the risk of the two values drifting apart. I'll derive it from the same value with new Uri(...).Authority, which gives host plus port. The port is left out when it is the scheme's default, and that is still a valid Host value.

This needs the System.Configuration using. The project probably needs a reference to that assembly, and app.config needs a "rusUrl" entry. That still needs a look.

There are some edge cases. If the key is missing, the Uri constructor is never reached. The WebRequest.Create call before it would fail on a path with no scheme. The configured value must not end with a slash, or the path gets a double slash. It also must include the scheme.

I'm not adding validation here. A test should check that, with "rusUrl" set to a sample base, both requests target base plus their path. It should also check that Host equals the configured authority, including a non-default port.